Under Mono, the AIT tab takes minutes to appear, and the organ locator control (prLocalizaOrgao) is the cause. Its numeric code field fights with the control over height during layout. The code field should stay a single line of normal height. The tab should open promptly on Mono, and the layout should still look the same on Windows.

Right now txtCodigo, a JalsaRia.prTextBox set to Numerico and 230 wide, is docked Left directly inside prLocalizaOrgao, next to btnLocalizar docked Left and txtNome docked Fill. When the control is taller than one line, docking Left tries to stretch the code box to the control's full height. The single-line text box then pushes its own height back to about 20. Under Mono the two keep setting each other's height, and that repeated layout is probably what makes the AIT tab take minutes to show.

My fix is to put txtCodigo inside a new panel, pnlCodigo, and dock the panel Left instead. I give the panel AutoSize with GrowAndShrink so it takes the width of the text box, and the text box itself stays undocked at its natural single-line height. That breaks the loop without touching the prTextBox internals. I add the panel to Controls where txtCodigo used to go, so the docking order stays the same. txtCodigo keeps WithEvents, so its handlers still work. Anything that reads txtCodigo's Parent or Dock probably needs a look. A test should check that the tab opens quickly under Mono and that the code box stays about 20 high.